On the POVX print screen, tapping a print mode radio button does not decide the mode that actually gets printed. Separately, when a print request asks for 0 copies, the summary says 0 copies even though one copy is printed. The mode the operator taps should be the one printed. The summary should show the number of copies that will really come out, so the screen matches the printer's output.

The POVX view model holds the mode in a `PrintMode` enum property set through `SetProperty`. The radio buttons need a checked/unchecked boolean to bind to, so tapping one never reaches `PrintMode`. I'll add one boolean per mode: `IsZxP`, `IsAddedRepeat` and `IsSpreadRepeat`. Each getter compares against `PrintMode`. Each setter switches to its mode on true and leaves `PrintMode` as it is on false. Ignoring false matters because the button being unchecked can report false around the new button's true, and that must not undo the choice. I still need to check that the buttons refresh when `PrintMode` changes, since their getters depend on it.

For copies, the base view model's `Copies` returns `request.Copies` unclamped and feeds `Summary`. Meanwhile the POVX and Thermomark runs each apply `Math.Max(1, ...)` themselves. I'll move the clamp into the base `Copies` and have both `CreateRun` methods use it, so the summary and the output agree. The `System` using moves from the Thermomark file to the base file. Tests should pin two things. First, tapping `repeat_print_mode` on a two-label, two-copy request prints the expected divider pattern. Second, a 0-copy request shows "2 labels, 1 copies".